When a player dies and is sent back to the main menu, the menu currently only knows whether to animate, not why it opened. The menu should be able to tell a post-death return from a normal visit so it can set itself up for that case.

Populate(Game game, bool doAnim) stores the game and its time.history, and its flag only describes a presentation choice. Callers probably pass it based on whether the player just died, so the real fact is hidden behind an animation name. I'd rather the parameter say what the caller knows, deathRedirect, and let the body decide what follows from that, animation included. Renaming is enough here; a second parameter would allow combinations that make no sense. The body's uses of the old name, and every call site in other files, still need a look so each passes the right value and keeps its current animation behaviour.

While here, OnRefreshNotifications holds a throwaway local before SetActive; I'll pass the result of AchievementNotificationCounter.HasUnseenAchievements(game) straight in, with the same behaviour. A test should open the menu both normally and after a death and check each path, plus that the notifications badge still follows unseen achievements.